The folder-ID mapping used during data transfer is very hard to read and maintain. Its fields, methods, parameters and the path helpers it calls carry names that say nothing about their purpose, so the concurrent get-or-create logic is hard to follow and risky to touch. I want the mapper, its interface, the path utilities it relies on and the transfer entry point to have descriptive names for what they do and hold. Callers must be updated to match. Runtime behaviour, logging and error handling must stay exactly as they are.

The mapper keeps a case-insensitive dictionary from remote path to folder ID, seeded in the constructor with the root key mapped to the root folder ID. When asked for a path it returns a cached ID, or walks the ancestor list from the deepest entry up to the nearest cached one and then creates the missing levels top-down. Each level goes through GetOrAdd, whose factory loops over a second dictionary of Lazy<string> built with ExecutionAndPublication. That way only one thread looks up or creates a given remote folder. A failed attempt stores its exception in a ThreadLocal, returns a marker string instead of throwing, and is removed so the next pass builds a fresh Lazy.

The logic is subtle, but the names hide it completely. The two dictionaries are tokenizerDecorator and systemDecorator, the ThreadLocal is itemDecorator, and the logger is _HelperDecorator. The public entry point is CalcConfiguration. The helpers are QueryIssuer and DisableIssuer. The parameters are called things like asset, ord, doproc, config, visitor, c, result2, map3 and instance2. Reading QueryIssuer, you cannot tell which string is the remote path and which is the remote root, and that matters because they are passed to a StartsWith check and a path conversion. The path extension methods have the same problem: RunDecorator, WriteDecorator, DefineDecorator, ReadDecorator, ConcatDecorator and DeleteDecorator.

I'm going to rename everything and change no behaviour. The fields become m_DiskService, m_TalnotixService, m_UseMigrationMetadataFiles, m_FolderIds, m_PendingFolderIds and m_FactoryException, and the logger becomes s_Log. The methods become FindChildFolderIdAsync, GetOrCreateFolder and GetFolderId. The parameters become remotePath, parentId, localRoot, remoteRoot and cancellationToken. The path helpers become GetAncestorPaths, ToLocalPath, GetName, ToRemotePath, GetParentPath and GetRoot. The transfer method PushConfiguration becomes TransferAsync. The code invites restructuring, for example replacing the marker string or the ThreadLocal with something cleaner. I'm deliberately not doing that here. The retry loop, the removal of the Lazy entry after a failure and the per-thread rethrow depend on each other, and mixing a redesign into a rename would make any regression hard to spot in review. Comments that name a variable, such as the one about the last cached depth, need their wording updated to match.

The renames reach beyond this class. The interface declaring CalcConfiguration has to change, and so does the class implementing it. The transfer interface and its implementation have to switch to TransferAsync. Every caller needs updating: the transferrer that computes the remote path, parent path and parent folder ID; the view-model code that resolves a folder under a 59-second cancellation source; and the view model that calls the transfer method. The path utility class renames its methods and their parameters. Other call sites of those helpers probably exist, so I'll let the compiler find them rather than assume I have them all. The named arguments key, valueFactory, value and mode belong to the framework and stay as they are.

The edge cases to preserve are behavioural. A name conflict on create is swallowed, and the ID is read again. A null ID after the second lookup throws InvalidOperationException. Migration metadata is written only when the option is on, there is a local path, and the ID is confirmed. A cancelled AggregateException is swallowed inside the create helper. Cancellation in the factory throws OperationCanceledException. The static constructor still initialises the logger, and the instance constructor still calls ResetBroadcaster first.

Tests should pin the behaviour across the rename. A cached path returns without any service calls. A deep path creates only the missing levels, each under its parent's ID. Concurrent requests for the same new path create the remote folder once. A create that hits a name conflict still yields the existing ID. A failing create rethrows on the thread that ran the factory, and a later call retries. Cancellation surfaces as OperationCanceledException.